Each time the mail preview window fits itself to the picture's aspect ratio, it grows taller, and the picture no longer matches the window's shape. Setting the size should keep the current client height and only adjust the width to match the image's proportions.

Both places that fit the window to the image work out `ratio` as image height over width. They then set `base.ClientSize` to a width of `ClientSize.Height / ratio`. But they pass `base.Height` as the new height. `Height` is the outer height of the form, title bar and borders included, so the client area gains that non-client strip every time. The width was computed from the old client height, so it no longer matches the new height, and the picture is framed in the wrong proportions. One call site is in the `init(Image, Annotation)` path after the composite image is built. The other sits just above it.

The fix is to reuse `ClientSize.Height` as the height in both places, so the client height stays put and only the width changes. A test should open the form and check that the client height does not change after fitting. It should also check that client width times `ratio` is roughly the client height. It would be worth covering the null-annotation construction too, probably for both the file-name and `Image` constructors. That path should still leave `exOuter` unchecked and the viewer image set.